JobCompleted needs to check whether the job is in the Saving state without changing that state. Today the check itself can put back an old value of the shared state field. That can undo a change the importer callback makes at the same moment, and the job's processing state then goes wrong.

JobCompleted reads mProcessingInterlocking by calling Interlocked.Exchange(ref mProcessingInterlocking, mProcessingInterlocking). The comment says this is an atomic read, but it is not. The second argument is read first, as a plain read. Only after that does the exchange store that value. If the importer callback changes the state between those two steps, the exchange writes the stale value back and silently reverts the transition. So the "read" is really a read followed by a write, and it can lose an update. I want a real read with fresh visibility that stores nothing. Thread.VolatileRead does that and says so clearly. Interlocked.CompareExchange(ref x, 0, 0) would also work, but it hides the intent. I am rewriting the comment so it no longer describes an atomic exchange.

The same idiom appears in the JobCompleted methods of the sibling plugin files and in the Started getter of the command server, so I am changing all of them together. In the command server I am dropping the fully qualified System.Threading prefix, so that file probably needs a using for System.Threading, and I should check that. A test should pin down two things. When the state is Saving, JobCompleted goes on to save. When it is not, it logs the warning, returns, and leaves mProcessingInterlocking unchanged.